The native string and item helpers in the Module class have short, opaque names such as jwb, jup, jwa, jvr, jwt, dyb and dyc. They are called from the struct copy routines and from the DeviceDriver wrapper code. Someone reading a call site cannot tell whether a call assigns a narrow string, assigns a wide string, reads a string's characters, or fetches an item's name, id or type. This makes review and debugging slow and error-prone. Give these helpers descriptive names that say what they do, and update every caller. Behaviour must stay exactly the same.

The copy routines in this file, such as egk, ejx, elz and the hCgroupItemDescriptor copy, copy integer fields directly and delegate string members to helpers. jup is called with std.ar pointers, so it probably assigns a wide string. jwb is called with std.j pointers, so it probably assigns a narrow string. jwa takes a std.j and its result is passed back into jwb, so it probably returns the raw character buffer. None of this can be read from the names. The wrapper code also builds managed strings with new string(Module.jwa(Module.jwt(pIB))) and switches on Module.dyc(pIB). A reader has to guess that these give an item's name and type. Nothing is broken. The problem is that the code is hard to read.

I rename the helpers to AssignString, AssignWideString, GetStringChars and GetWideStringChars. In the item-facing code, jwt, dyb and dyc become GetItemName, GetItemId and GetItemType. The device setters iys and iyt become SetDeviceMode and SetDeviceState. I could add well-named wrappers that forward to the old functions instead. That would leave two names for each operation, and the short ones would keep getting used, so a straight rename is cleaner. Method bodies do not change, so offsets such as +4, +32, +340 and +164 and the field copy order stay exactly as they are.

jwb has more than one overload. It is called with a std.j source, and in the MarshalString path with an sbyte* buffer from Marshal.StringToHGlobalAnsi. jup likewise takes a char* from StringToHGlobalUni. Every overload has to move to the new name together; otherwise overload resolution breaks or an old symbol lingers. Callers exist in several files, including the DOT_OP_ATTR and hCmethodParam copy routines and the DeviceDriver dataset and menu code. Any remaining caller elsewhere still needs a look, and a full build will catch what I miss. I also need to check that none of the new names collides with an existing Module member that has a compatible signature.

A full build is the main check. Beyond that, a test should copy a struct such as elemDescriptor_s or EnumTriad_s and confirm that the integer fields and the narrow and wide string members match the source afterwards. It should also confirm that the managed item name, id and type for a known item match what the old helpers returned.